The lucky wheel mishandles rewarded videos in two ways. A video that fails or is not watched to the end still grants a spin ticket, because the ticket is handed out whatever the ad result was. After a rewarded spin, the countdown to the next free spin can behave erratically, with the TimeLeft readout not reliably counting down. Only a completed video should give a spin, and the timer should tick down steadily. This protects ad revenue and keeps the display trustworthy.

Right now the callback passed to AdsManager.instance.ShowRewardedVideo sets _rewardedAdTicket to true unconditionally, and then calls Refresh and onComplete. So a failed video gives the player a free spin. The fix is to set the ticket only when result is true, while still calling Refresh and onComplete so the UI and the caller learn the outcome. I keep the spin-granting logic where it is rather than teaching the ad layer to skip the callback on failure, because callers rely on onComplete receiving the false result. For the timer, the popup code starts a new UpdateTimer coroutine whenever the popup is open, without stopping the one already held in _currentTimerCoroutine. Stacked coroutines probably explain the jumpy countdown, so I call StopTimer before starting a new one.

For tests, the existing flow gets an extra check that samples TimeLeft from "show" eight times, 0.25 s apart, and asserts the values are in non-increasing order. A new fact sets AdNetwork.failNextRewardedVideo to make one video fail. It then expects "[Ads] rewarded video failed" on that press and "[Ads] rewarded video watched" on the next, so a failure must not consume or grant the spin. That flag lives in the ad network code and still needs a look to confirm it resets after one use.